The keyboard does nothing in a level today. The keyboard update is empty, so keys are never read and pressing a key does not move the player or open anything. Players on a desktop need keyboard play: walking, jumping, acting, turning gravity, switching characters and opening the menu. Single-press actions such as jumping or opening the menu should fire once per keypress, not every frame the key is held.

Right now KeyboardController.Update takes a GameTime and does nothing, and the class holds no keyboard state. Nothing that reads keys can tell a fresh press from a held key. The new GameLevelKBControls needs both: walking while Left or Right is held, and one gravity turn, menu open or character swap per press. So KeyboardController keeps the current and previous KeyboardState. Each call shifts NowState into OldState and reads Keyboard.GetState() again. IsDown checks the current state. IsPressed is true only when the key is down now and was up on the frame before. The comment says GameLevel.Update calls this at the end of every frame; I still need to check that call order in GameLevel.

The controls also need hooking into each level. Rather than add a call inside every level's setup, including the Lua-loaded ones, I compare Game1.Game1Instance.CurrnetGameLevel with the level seen last time. When it differs, I call GameLevelKBControls.Attach once for the new level. The first frame sets OldState from a default state, so a key held while the level loads may register as a press; a test should pin down press-once behaviour across two frames.